The menu scene's fixed labels (the quality "High"/"Low" toggles and the "New" unlocks badge) are hard-coded in English. They stay English whatever the machine's language is. They should show their translated text from the localisation table, so non-English players see their own language.

Today the menu scene builder passes literal English strings to SceneKit.Label for QualityHigh, QualityLow and NewUnlocksBadge. Label just sets Text.text, so nothing ever looks these labels up in Localisations.csv. Under French they still read "High", "Low" and "New". I am extending Label in SceneKit with an optional localisationID. When it is given, Label attaches a UI_LocalisationText carrying that ID, and that component resolves the row in the system language. When no ID and no text are given, Label attaches a UI_FontChanger instead, so labels filled by code still get the language's font. I pass the IDs by name (LABEL_QUALITYHIGH, LABEL_QUALITYLOW, LABEL_NEW) rather than the English text. That way the text comes from one table instead of two places that can drift apart.

The same swap applies to the level menu's Retry and Continue labels. The generic builder's Text case should route through Label so the texts it makes get the font changer too. The rows for these IDs need to exist in Localisations.csv, which I still need to check. A test should set the system language to French, run the level select scene, and check two things: QualityHigh shows "Haute", and a code-filled text such as m_frontInstructionText uses FrenchFont.